The local variables in this CSV change-tracking code carry placeholder names such as hhint, hhs, hhdic, qqint, counthh, TT, SSS, abc, hhstr and hh. They say nothing about what they hold, whether a character code, a row key, a separator count, a key/title-to-value map or an encoded cell. That makes the escaping, key lookup and row-padding logic hard to follow and easy to get wrong when edited. I want every such local renamed to say what it holds, with no change at all in what the code does or returns.

Right now this file relies on throwaway locals. In the separator-escaping routine, hhint holds a character's UTF-16 code and TT holds the hex string that replaces the separator. In the unescaping branch, hhchar is the character rebuilt from a hex segment. The key-existence scan stores each row's parsed key in hhint. The value lookup pulls a Dictionary<keytitle, string> into hhdic. The rewrite routine counts column separators per row in qqint, keeps the widest count in counthh, holds each decoded cell in SSS, compares a row's key against the delete target in abc, builds a padded new row in hhstrs, writes a changed value through hhstr, and re-encodes cells into hhs. On top of that, hhs means change timestamps in one method and keytitle arrays in another. None of these names tells a reader what the value is.

The names themselves are the problem, and the code is not. Nothing here is known to misbehave. The cost is that every read of the padding loop or the delete loop means working out again what qqint or abc hold. Reusing hhs for unrelated things in different methods makes this worse.

I'll rename each local after its content. That gives charcode and HEXcode for the escape path, codechar for the decode path, and rowkey wherever a row's parsed key is compared. It gives keytitleTOvalue for the Dictionary<keytitle, string> pulled from クchange, and keytitles for its key array. It gives changetimes for the クchange key array, kugiricount and maxkugiricount for the separator counting, cell, newrow, value and encoded in the rewrite, and err for the discarded out parameter in dic_keyTOstring(title). The TOvalue style matches names the project already uses, such as dic_keyTOstring and strTOint. The related files use titleTOvalue, kugirilist and rowkey for the same ideas, so the vocabulary stays consistent. I considered extracting the repeated separator-count expression into a helper, since the same two-line pattern appears three times. That changes structure and not just names, so I'm keeping this to renames only. Public members and the keytitle fields stay as they are, so callers are unaffected.

I need to watch for collisions in scope. The name rowkey is used in two separate methods, each inside its own loop, so it doesn't clash. The name keytitleTOvalue appears in two different methods, which is fine. The name value is a plain local in a method body, not inside a property setter, so it is legal C#. I should also check that no new name shadows a field and that nothing reads these locals by name through reflection, which is unlikely for locals. Each of the three kugiricount declarations sits in its own loop body and goes out of scope before the next, and maxkugiricount is declared outside them.

The comments near the renamed code describe behaviour and not variable names: the "61_62" example, the 〓 fallback, and the int.MinValue sentinel. They remain accurate and need no edits. The //書き換え marker stays next to the value assignment.

Since behaviour must stay identical, tests should cover the paths these locals run through. Escaping "ab" with OUTKUGIRI2 "_" should still produce "61_62" between OUTKUGIRI markers, and "\r\n" should still become OUT1. An invalid hex segment should still decode to 〓. A row whose key cell doesn't parse should never match in the existence check. Rows shorter than keycolumn should be padded, and the title row widened to the widest row. Deleting a key should remove all of its rows, including adjacent duplicates. dic_keyTOstring(title) should return the same map as before for a column with pending changes. A round trip of rewrite and reread on a sample CSV should match its output from before the renames byte for byte.